The code that says whether a player is starting, on the bench or in training uses many names for the same three groups. Depending on the file it is FIRST, RESERVE and NOT_MATCH, or SUB, or STARTING_MEMBER, BENCH_MEMBER and TRAINING_MEMBER, or BATTER_STARTING, BATTER_SUB and BATTER_TRAINING. Slots without a bench role also disagree on which bench type they report. Because of this, a check in one place can quietly miss a value set in another. I want one set of names for starting, bench and training used everywhere in the order screens and helpers. Starting and training entries should report "no bench type".

Right now this order list wires each of its three sub-lists to the shared release handler. The starting list tags releases BATTER_STARTING, the sub list BATTER_SUB and the training list BATTER_TRAINING. OnRelease sets the bench type to BENCH_TYPE.STARTING by default and only reads a real bench type from SubMemberUI.FindSlot(index) when the category is BATTER_SUB. The lookup that finds a MemberListItem by category and index switches on the same three BATTER_* values. Elsewhere the frame table, the bench slot builder, the pitcher list and the member filter helpers each use their own names for the same groups. That is why a category set in one file cannot be trusted to match a comparison in another.

I am collapsing all of these into one trio: STARTING, BENCH and TRAINING. Every file moves to it together. Keeping the old names as aliases or mapping between them would leave the same trap in place. For bench type, "not a bench slot" becomes BENCH_TYPE.NONE instead of STARTING. The bench slot builder already starts slots at BENCH_TYPE.NONE, and the frame table's plain reserve row moves to NONE as well, so this lines up. Subscribers should read the member category to tell starting and training apart, and no longer rely on a STARTING bench type.

The edge case is that a bench slot whose own bench type is NONE now reports the same bench type as a starting or training release. Subscribers therefore need to check memberType. Anything that compared benchType against STARTING, or any of the old member-type names, probably still needs a look and a fix. I also want to confirm how these enums map to stored or server-side values, in case the renamed members do not keep their old numbers.

Tests should check that a release from each list reports STARTING, BENCH or TRAINING. Starting and training releases should report BENCH_TYPE.NONE. A bench release should carry the bench type of the slot at that index. The lookup should pick the matching list for each category.